Clearing the site cache can fail when other requests touch the cache at the same moment. Walking the relation table's keys, or the page-name table, can throw if that collection is changed mid-loop. Under concurrent load, clearing should finish reliably without enumeration errors.

Two clearing methods walk shared collections without any guard. The first iterates _CacheRelation.Keys and removes each matching entry from m_CacheHashtable, and it also sets lastRefreshTime. The second copies m_CachePageNames.Keys into an array and then, for each page, removes its mapped entry from m_CacheHashtable and the page from m_CachePageNames. The copy only protects against this method's own removals. Another thread adding to or removing from either collection can still break the enumeration or CopyTo, or make a looked-up page key vanish between copy and access. My plan is to wrap each loop in a lock on the collection it walks. That matches the object being iterated and keeps each change local to its method.

This only helps if the other code that writes _CacheRelation and m_CachePageNames locks those same objects. That still needs a check, and those writers probably need the same lock. m_CacheHashtable is removed from without its own lock, so whether it is synchronised elsewhere also needs a look. The relation table itself keeps its keys, and lastRefreshTime stays outside the lock. A test should clear while other threads add relations and page names, and confirm that no enumeration exception occurs.